The home-scene tests cover the party screens but not the campaign loop that matters most: investing in a facility, sending a party into battle, getting the turn-end results, opening the boss castle and reaching the ending. Regressions in money, saved prefs, point ownership or the one-time talk could ship unnoticed. I want end-to-end tests for each of these steps, checking both what the screen shows and what is saved. Each run should also start with no battle left over from an earlier one, so that the results do not depend on test order.

The test class already drives the home scene through taps and reads back a text dump of the screen, and the existing tests check party and unit order through PlayerPrefs keys. Nothing yet covers the city facilities, the world map, the sortie, or what the turn end does after a battle. Those paths change money, facility level, point team, records and difficulty flags, and each of these is saved to PlayerPrefs. A broken save key or a wrong sum would only show up in a later session.

For investing, I tap Market/Invest and check that the confirm text uses HomeInvestConfirmText_Market with the facility name and 1000. After confirming, the money is 9000 in both the model and the header. The button is replaced by an Investing label, and FacilityExecInvest_000 is 1. On the way I open the weapon list to pin that an item above the shop's level is greyed with the #4C4D4DFF colour tag. The level should rise only at the turn end. So I check for the ResultReport_Facility01 line, Market.Level 2, FacilityLevel_000 2, and the Invest button coming back on.

For the sortie I start with 500 money and first assert that the party's cost is above it. Otherwise the shortage check would prove nothing. Sortie must then show CommonShortageMoney and leave mbSceneControllerHome.BattleData null. After the MovieAds gift I sortie again and run frames until the scene is Battle. I cap this at 600 frames so a hang fails instead of spinning forever. Then the stored cBattleData has to hold point 1001, the same party object in slot 0, nothing in slot 1, and enemies for 1001.

BattleData is static, so it outlives scene changes. That is why the sortie test can read it, but it also means one test's battle could leak into the next. I do not want each test to clear it by hand. Boot is the single entry point every test passes through, so clearing it there matches the real program, where a fresh start has no battle. This also makes the asserts that it is null after the report meaningful.

The result tests use the helpers that fake a win and read the report. A won 1001 should report BattlePoint02, booty of 1 and 600, and tax of 300 + 500. It should flip the point and BattlePointTeam_000 to Player and leave money at 10000 minus the cost plus 800. The first unit should hold 200, the turn should be 2, and Point1 should be disabled on the map while Point2 stays enabled. Taking 1003 with the other two points already held must report OpenBossCastle and end_satan. It must play BattleTalk_03_000 and then 001, and then close the talk. It also sets IsOpenBossCastle, its pref, the talked mark and bit 2 of BattleEventFlag. The next EndTurn must not replay the talk, and the Castle button must be on.

The boss castle test is the widest. It starts at turn 7 with the castle open and all points held, wins 1011, and expects the Ending scene. It then checks the Normal difficulty opens and is marked new, StageDiff stays 0, Record_000 is 1, and ClearTurnMin and Record_007 are 7. Every point returns to Enemy, the castle closes, and the turn and ShowPrologue prefs are 0. The three units stay. I assert these values rather than just the scene so that a partial reset is caught.